The main window's caption bar cannot be used to drag the borderless window: pressing the left button on the caption never starts a drag, so the existing mouse-move logic has nothing to act on. The message box's caption has the same gap. Some file paths in the main form are also written with backslashes: the fallback backup folder, the auto-backup file path and the logo image. These should use forward slashes so paths are written one way across the code.

In the main form, the caption's mouse-move handler already moves the window by setting Location to the current mouse position plus mouseOffset. That only happens while isMouseDown is set, and nothing on the caption sets it or records the offset. I will add an lb_Caption_MouseDown handler. On a left-button press it stores the window position relative to Control.MousePosition in mouseOffset and sets isMouseDown. The message box form gets the same handler, so both captions behave alike. The existing mouse-up handler is probably what clears the flag; it is worth a look, along with how the caption's MouseDown event gets wired to the new method.

For the paths, I am changing the separators rather than switching to Path.Combine. The backup path is built by plain string concatenation, with the date and "_1.mdb" appended after the file name, and the surrounding code builds paths that way too. Swapping "\\" for "/" keeps the change small. On Windows, .NET accepts forward slashes, so "C:/aldata", the folder + "/" + file path and "pic/logon.jpg" should resolve to the same places as before. The Directory.Exists("D:") check stays as it is. The logo path is still relative, so it still depends on the working directory.

To test, drag the main window and the message box by their captions and check that they follow the mouse without jumping. Check that right-button presses do not start a drag. With auto-backup on, confirm the source file name comes out as the folder, then a forward slash, then the configured file name, the yyyyMMdd date and "_1.mdb". Confirm the logo image still loads.